Masking a report before sharing it can damage the report. When a masked value, such as the machine name or an account name, is the same word as one of the report's own field names or enum values, the mask also replaces that word. A machine called "Gaming" or an admin entry ending in "Info" then makes the shared copy lose data, such as the gaming section or a finding's severity, or fail to load at all.

Masking should replace secrets only inside the report's text values. The shape of the report, its fields and its enum values must come through unchanged.

Today `Mask` clears the known fields on a copy and collects their values as secrets. It then serializes the whole copy to a JSON string. For each secret, longest first, it JSON-encodes the secret and runs a case-insensitive regex replace over that string, then deserializes the result. That replace sees everything in the string: property names like "Gaming" and enum values written as strings like "Info". A secret that happens to equal one of those words turns a key or enum value into "***". The deserialized report then silently drops `Gaming.GameMode` or cannot read a finding's `Severity`.

I want the replacement to touch only string values. So I serialize to a `JsonNode` tree instead of text and walk objects and arrays recursively. For every string value I apply the regex, and I recurse into everything else. Keys are never visited. Enums are still strings under `Json.Options`, probably through a string-enum converter, so I copy the options, clear the converters and serialize with that copy. Enums then come out as numbers and are skipped by the walk. I still deserialize with `Json.Options`. I expect its enum converter accepts integers, but I need to confirm that. I also need to check whether `Json.Options` holds other custom converters that clearing would affect. Dictionary keys in the report would now stay unmasked; that needs a look too. Because I work on raw strings, the JSON-encoding step goes away. I build one alternation regex from all the secrets, longest first, with the same boundary lookarounds as before. One pass over each value keeps an earlier replacement from changing what a later secret matches. When no secret of at least three trimmed characters remains, the copy is returned as is.

The test should use a machine name that is also a property name ("Gaming"). It should also include a local admin entry ending in an enum value ("GAMING\Info"). It should then assert that `Gaming.GameMode` survives and the finding's severity is still `Info`, while path and evidence masking keep working as before.